The recording duration validation task fails when a recording is shorter than the minimum. It still reads the recording name from the old location info and logs through the workspace logger. A workspace created by the program has no logger. The short-recording warning should be built and logged without error in that setup.

Right now, when Instance.Workspace.Recording.Duration is below MinimumDuration, the task formats RecordingDurationValidationTask_Warning with Recording.Info.Location.RecordingName and passes the message to Instance.Workspace.Logger.Warning. The recording's name now lives under Recording.Storage, so the Info.Location path is out of date. A workspace that the program creates carries no logger, so the warning call probably throws or does nothing in exactly the case where the warning matters. I will read the name from Recording.Storage.RecordingName and log through Instance.Logger, the runner's logger. That logger should exist however the workspace was made. Giving every workspace a logger would also work, but it spreads further. I am leaving the StopOnValidationFail branch alone.

Other code that still reads Info.Location or the workspace logger needs a look. A test should give a program-made workspace a recording shorter than MinimumDuration. It should check that the runner's logger receives the formatted warning with the storage name and both hour values.